The profit-distribution (Gewinnverteilung) grid form no longer builds against the current model. It still refers to the old member names for the "no field" value of the field enum and for the amount and percentage options of the master-data import. It also builds the partner label on the assumption that the partner number is a string. The form should compile again and behave exactly as before: the same columns, the same account-assignment dialogs, the same import menu actions and the same partner label text.

Today the form uses `GewinnverteilungFelder.Keine` as its sentinel for "this column has no field". `GetData` assigns it for the partner column, for Restverteilung, for ErgebnisanteilGesamt and for the default branch. The column-to-field mapping returns it for unknown columns, and both places that open the Konten form skip `ShowFormKonten` when the field equals it. The two import menu handlers pass `GewStammdatenImport.EUR` or `GewStammdatenImport.Prozent` into `ImportStammdatenwert`. That method forwards either Prozent or EUR to `gew.SetStammdatenwert` for Darlehensverzinsung, Gebrauchsueberlassung and SonstigeVerguetung.

The build breaks probably because these enums now use the names `None`, `Betrag` and `Prozentsatz`. The same kind of rename appears elsewhere: the Sachkonto disconnected-property flags and the Mahnung selection parameter name have also changed. There is a second break in the partner label. The expression is `isSum ? "Summe" : Person != null ? Nummer + " - " + name : Nummer`. Once `Nummer` is no longer a string, the inner conditional has a string branch and a non-string branch. C# cannot find a common type for the two, so it rejects the expression.

I will update every reference in this form to the new member names and make the last branch `Nummer.ToString()`. Two other options are obvious. One is to put aliases such as `Keine = None` back into the enums. The other is to make `Nummer` a string again. I reject both. The model is the owner of these names, and aliases would leave two spellings for the same value. The `ToString()` call gives the same text the concatenation in the other branch already produces, because string concatenation calls `ToString` on the number anyway. So the label looks the same whether or not a person is attached.

The edge cases are about semantics that must not move. In `ImportStammdatenwert`, any value that is not the percentage option still falls through to the amount option, just as anything other than Prozent used to fall through to EUR. I keep that ternary's shape. Restverteilung, ErgebnisanteilGesamt, the partner column and unknown columns must still produce the sentinel. Otherwise the context-menu and double-click handlers would open a Konten dialog for a column that has no account assignment. The sum row still shows "Summe" whatever the number's type. The comments near the double-click handler and in the Restverteilung branch still say "Keine". I should reword them to the new name so they don't point at a member that no longer exists.

Outside this form, I still need to check that nothing else in the project uses the old member names. Any code that serialises these enums by name also needs a look, because a stored "Keine" or "EUR" would no longer parse. I should also confirm what type `Nummer` now has, so that the default `ToString()` matches the format shown elsewhere for partner numbers.

A test should pin several things down. `GetData` for the Gesellschafter column with no person attached must return the number as text, and with a person it must return "number - full name". The Restverteilung, ErgebnisanteilGesamt and default columns must report `None` with `userEdit` and both import flags false. The amount menu must call `SetStammdatenwert` with `Betrag` and the percentage menu with `Prozentsatz`, for each of the three supported fields. Any other field must return without calling it.